A session's first bar, or any stretch of bars all at one price, should report a VWAP standard deviation of exactly zero. At present it can show a tiny spurious spread, such as about 3.8e-11, because of decimal rounding. That puts bogus nonzero bands on the chart.

Right now TryGetVwapAndSd computes the variance as SumP2V minus SumPV squared over SumV. It zeroes the result only when that is strictly negative. With one bar whose typical price is a repeating decimal, for example (4511.75 + 4490.25 + 4500) / 3 at volume 7, the sums carry rounding in their last digits. The difference can then come out slightly positive, and it survives the clamp. I'll treat anything at or below SumP2V times 1e-20 as zero. A relative tolerance fits better than an absolute one because the magnitude of SumP2V depends on price level and volume. Genuine spreads, like the 2 from prices 10 and 12 in the existing example, remain far above that threshold. The negative case from uneven Add/Remove is still covered, because any negative value falls below the bound. The comment should explain that the remainder can have either sign.

I'll add a test that feeds one bar at that awkward price and asserts sd is exactly 0m. The existing two-bar assertions should keep passing unchanged.